When the branches (provozovny) combo is filled with a selected ID that is not in the list, for example the partner's own ID when the partner itself is not included, the combo is left with no selection at all. Code that reads the chosen branch then gets nothing. This is a problem, for instance, when selling a basket for a customer with no recipient of its own. In that case the combo should show the first, empty entry, meaning "no branch".

FillListOfProvozovny builds a query for the partner's branches and adds the partner itself only when VcetneSidla is set. It then hands IDSelected to Naplnit with True, which probably means a leading blank item is added. If IDSelected is not among the rows, nothing gets selected and SelectedItem stays Nothing. Callers commonly pass the partner's own ID as the default, so a customer without branches and without VcetneSidla ends up with an unselected combo. Anything downstream that reads the value then probably breaks or reports an error.

I am fixing this inside this one fill routine, not in every caller or in Naplnit. Naplnit serves many other lists where silently picking the blank entry might not be wanted. If nothing is selected after filling, I set SelectedIndex to 0. This relies on the blank item always being present, which the True argument should ensure even when the query returns no rows. I will also update the doc comment.

A test should open a counter sale for a customer with no recipient, close the basket with Faktura and with Paragon, and expect no message box.